The dialog code-behind files mix in unrelated helpers. One file ends with two value converters, DiameterToRadiusConverter and DiscOffsetToPreviewOffsetConverter, after the window class it exists for. Each dialog file should hold only its own window logic, so the dialog set is easy to maintain alongside the new dialogs. XAML that uses these converters must keep working with exactly the same conversions.

This file ends with two one-way converters after a class that nudges `HorizontalOffset` by 0.1. `DiameterToRadiusConverter` parses `value.ToString()` as an int with the invariant culture and divides by 2.0. So 15 gives 7.5, and a string like "120.5" throws. `DiscOffsetToPreviewOffsetConverter` casts the value to double, which throws unless it is a boxed double. It multiplies by the parameter parsed with `double.TryParse`, so a missing or non-numeric parameter yields 0. Both `ConvertBack` methods throw `NotSupportedException`. Nothing in the window logic above them depends on them. They are general binding helpers, and their placement here is what makes the file harder to read.

I am taking them out of this file rather than leaving them in place. The risk is XAML that references them through a `local:` or similar namespace mapping. Dropping them outright would break that markup when it compiles or loads. I still need to search the XAML for both type names and make sure each reference resolves to a definition elsewhere, with unchanged behaviour. A test should pin down the cases above: 15 to 7.5, "120.5" throwing, 1.5 with "2" giving 3.0, a missing parameter giving 0, and `ConvertBack` throwing.